When a JPEG gets a quick edit from the thumbnail menu, for example "Rotate Clockwise", the rewritten file loses all its Exif data: artist, dates, camera settings and GPS. The quick edit should change the picture and nothing else, so the file's existing metadata still has to be there afterwards, the same as it was before the edit.

The batch processor applies the action and saves the image with the JPEG encoder at quality 95. libgdiplus writes no Exif when it saves a JPEG, so the properties the file had are dropped. The Exif editor dialog already works around this with a private WriteJpegExif. That method builds a fresh APP1 Exif segment from the PropertyItems and splices it into the file in place of the old one, leaving the scan untouched. Rather than copy that logic, I'm moving it into ExifEditor as a public static method so both callers share it. After the save, the batch processor calls it with the original properties, but only when the format is JPEG. Other formats keep their current path. The dialog then calls ExifEditor.WriteJpegExif and no longer needs the Generic and Serialization usings.

The existing thumbnail test only checks the new size. I'll extend it to first set Artist to "Ann" through the ExifEditorDialog and SaveProperties, then rotate and check both the 24×32 size and that ExifEditor still reads "Ann" back. Reaching txtArtist needs reflection, and the Edit Exif test does that too, so I'll pull it into a small Artist helper.